The pair-splitting routines in the Othello move converter work correctly, but they are hard to read. Every spot that splits the move string into two-character pairs repeats the same wordy cast-and-division expression. A few methods also store a value in a temporary variable that is used only once, and one local has a vague name. I want these places simplified so the conversion logic is easier to follow and review. Behaviour must stay exactly the same: the same pair counts, rounding, button label, help text and pass-marker removal.

The same expression to find the number of two-character pairs in a move string appears in seven places: the loader near the top, the routine that fills chr from input_text, the two transform steps that start from results_t, Start_3, the loop near line 1623, and the reload after Array.Clear. Each one writes (int)Math.Round(unchecked((double)length / 2.0)). Start_3 also wraps the whole thing in checked((int)...). The explicit double cast and the unchecked wrapper add nothing. Dividing an int by 2.0 already promotes it to double, and overflow checking has no effect on floating-point division. The repetition just makes each loop header harder to read.

I'm writing every one of these as (int)Math.Round(length / 2.0), or with Strings.Len(this.Line_data) in Start_3. The value stays the same. Math.Round still rounds halves to even, as the existing comment says, so a length of 5 still gives 2 pairs and a length of 7 still gives 4. I'm keeping Math.Round and not switching to integer division or ceiling arithmetic. The comments document that rounding and its odd-length results, so changing the formula would change behaviour, which I don't want here.

One detail needs checking: the conversion from double to int inside a checked context. In Start_3 the assignment to Max sits before the checked block, so dropping the outer checked(...) moves the cast into the project's default context. For the other call sites it depends on where each statement sits relative to its checked block. It doesn't matter in practice. The operand is at most half a string length, always far inside int range, so a checked cast could never throw there. The loops that use the count stay inside their existing checked blocks, so index arithmetic like 1 + 2 * (this.i - 1) and writes to chr are checked as before. The comment about chr holding 64 entries and input longer than 129 characters still applies unchanged.

The remaining edits are small readability fixes. In YPoint_Get I'm renaming the local that holds Strings.Mid(Str, 2, 1) from expression to a name that says it is the rank digit passed to Conversion.Val. The loop over 1 to 8 and the behaviour of leaving Y_Now_P unchanged for an out-of-range rank stay the same. In Form1_Load the title temporary is used once, so I'm assigning the literal "NBoard <--> WZebra" straight to Button3.Text, with the comment kept above it. The help handler's prompt variable and the output variable in the pass-stripping branch go the same way: the MsgBox gets the concatenated string directly, and txtOutput.Text gets this.results_t.Replace("Pa", "") directly. Both strings stay character-for-character the same, including the existing misspellings "chainged" and the double space. Changing user-visible text is not part of this cleanup.

Edge cases are mostly about the count. An empty string gives 0 pairs, so the loops don't run. A one-character string gives Math.Round(0.5), which rounds to 0 under half-to-even, the same as before. Nothing outside these methods refers to the removed locals, since they are method-scoped, so no other code needs to change.

A test should pin the pair count for lengths 0, 1, 5 and 7 through one of the conversion entry points. It should also check that an input with a "PA" pass gives the same output with the marker stripped. Finally, it should confirm that the Button3 label and the help message text are unchanged, so the refactor is shown to preserve behaviour rather than just assumed to.